When an attack flag is hidden through the city UI manager, it does not go back to the pool that issued it, so the next attack flag is not reused from the pool. Hidden items should return to their own pool so spawned objects are recycled.

When `SetItemVisible` hides an item, it calls `DeleteItem(iGUID)` and then removes the GUID from `_used`. I still need to check what `DeleteItem` does with the object. Whatever it does, it cannot know which pool the item came from. `CityUI` holds only the `GameObject` and its world position, but the create path has `strPoolName` in hand when it spawns the item. So the pool an item came from is lost as soon as it is registered, which probably sends an attack flag somewhere other than the flags' pool.

I'll store the pool name on `CityUI` at creation with an initializer, leaving the constructor as it is. The hide path can then despawn straight to `_used[iGUID].strPool` with `PoolManager`. I could try to work out the pool from the item type at release time instead, but recording it where it is already known is simpler and can't drift. The hide path reads `_used[iGUID]` before removing it. That only works if the earlier early return rules out unknown GUIDs, and I need to confirm it does. Whether `DeleteItem` should also use the stored pool needs a look. The test should create an attack item, hide it, assert that it is inactive, and check that the next `CreateAttackItem` hands back the same object.